The MainWindow partial classes no longer compile. The bare name `Application` is now ambiguous: it no longer resolves to the WPF application class in these files. The due-filter fallback also refers to a `ProjectDueWindow` member that does not exist. The board window should build again and behave as before: an unparsed due filter means "no due restriction", and resources load from the running WPF application.

When the due filter tag fails to parse, the filter builder falls back to `ProjectDueWindow.All`. The enum's catch-all member appears to be named `Any`, so that reference probably no longer compiles and needs renaming. In several builders, the resource lookups for `ProgressRowHeight` and `ProgressSquareTagRadius` go through `Application.Current`. Elsewhere, `App` now derives from `System.Windows.Application`, and other partial files spell out `System.Windows.Application.Current`. That suggests another `Application` type, probably from a referenced namespace, now clashes with WPF's.

I could add a using alias, but an alias would need to go in every partial file's using block. Fully qualifying each reference matches what the sibling files do, and it keeps the change local. The behaviour is unchanged: `FindResource` still throws if a key is missing.

The remaining partials need a check for any leftover bare `Application` uses. A build is the real test here. Beyond that, a filter test should confirm that an empty or unknown due tag yields `ProjectDueWindow.Any`.